The paged query over tdTraMS_PlanId in the plan data-access layer builds its SQL in a StringBuilder called sqlStr2. The numbered suffix suggests a first builder or a second query, but the method has only this one, so readers go looking for a counterpart that does not exist. The same habit of leftover numbered or cryptic names shows up elsewhere in these DAL classes. Please give this builder a plain name so the method reads as one query being assembled. Nothing about the generated SQL, its parameters or the paging may change.

The method starts a StringBuilder with "select * FROM tdTraMS_PlanId where 1=1 ", so every optional filter can begin with AND. It then works through the optional arguments. Guid, int and DateTime values are compared with equality. String values use LIKE with the value passed exactly as given. Each clause gets a matching SqlParameter in a list. At the end the list becomes an array, and the builder and the array go to SqlHelper_Extend.DoPageInfo, which returns the final SQL text. That text runs through ExecuteDataTable with the same parameter array.

The only trouble is the name. sqlStr2 is the sole builder in the method, and nothing here is a "first" SQL string that it follows. A reader sees the suffix and reasonably assumes an earlier query or a count query exists that this one mirrors or replaces. The name sqlStr says what it is and fits how the other query methods in this layer name their builders. Sibling files are getting the same treatment, for example srq and srq2 becoming names that describe the filter each holds, and para2 becoming endTimePara. I want this method brought into line with that.

I am keeping this to a straight rename. The block of near-identical if-statements invites a bigger refactor, such as a helper that appends a clause and its parameter together, or a table of column metadata. Either would change many lines where mistakes in parameter names, SqlDbType or sizes are easy to make and hard to spot. Mixing a readability rename with a structural rewrite would also make the behaviour-preserving part harder to check. Any restructuring belongs in its own change. This one should leave every appended fragment and every parameter definition textually identical apart from the variable name.

Every use has to move together: the declaration, the initial select, each filter append from PlanYearId through AuditState, and the argument passed to DoPageInfo. If one reference is missed, the build fails with an unknown identifier, so the compiler catches that case. The quieter risk runs the other way. In C# a local cannot reuse a name already declared in an enclosing scope of the method, so I need to confirm nothing else in the method is already called sqlStr. The compiler would reject that as well, but I would rather know before building. DoPageInfo takes the builder by position, so its own parameter name does not matter here.

Nothing outside the method should be affected, because the variable is local. Still, the generated SQL and the parameter set must stay byte-for-byte the same. That covers the leading "where 1=1 ", the spacing around each AND clause, and the bracketed column names. DoPageInfo presumably wraps or rewrites the base query for paging, and it relies on those exact parameter names. The LIKE filters keep taking values without added wildcards, so callers who pass no % still get an exact match.

A test should pin down that the query is unchanged. Call the method with no filters, then with a mix of Guid, string, int and DateTime filters, and check two things: that the SQL passed to DoPageInfo and the final SQL match what the current code produces, and that the parameter array has the same names, types, sizes and values in the same order. The rows returned for a known page should also be identical. Beyond that, a clean build with no remaining references to sqlStr2 is the main check.